In the label editor (frmEditEtichette), pressing an arrow key on the preview moves the selected text element, but the element's position fields, such as X, do not update to match. The panel then shows a stale position. Saving could also write the old value. The fields should follow every keyboard move, so the panel and the saved label always agree with the preview.

When the preview handles an arrow key, it shifts the selected element and then raises its end-of-move notification. The form handles selection through SelezionaElementoConMouse, which calls CaricaDatiElemento. Nothing reloads the panel after a move, so nudX keeps the old value. The panel's value change handlers probably push values back into the element, so a stale field could overwrite the moved position on save. That still needs a look. I plan to handle ULabelPreview1.EndMoving in the form and call CaricaDatiElemento(_ElementoSelezionato) so the panel reads what the preview just wrote. This keeps the preview unaware of the form. The other option, having the preview write into the form's controls directly, would couple the two. I should check that reloading while a move is in progress does not feed back into a second move.

The existing editor test already adds a text element through ToolStripButton2 before saving "Pesata". I'll read nudX and send Keys.Right through the preview's non-public ProcessCmdKey using reflection. Then I'll assert that nudX rose by one and that the single saved LabelTextList entry has X equal to the old value plus one. That replaces the bare Assert.Single check.